The room-module code still uses the old LORNEREX root namespace. The project's root namespace is now BB. The winning-pattern converter and its sibling modules need to live under, and import from, BB so that everything resolves consistently and builds against the renamed feature and communication namespaces.

This file is the winning-pattern converter. It maps transfer objects into the room's own models. It imports the winning-pattern DTO and model namespaces and the authentication DTO namespace, all rooted at LORNEREX, and it declares itself in LORNEREX.Bingo.RoomModules.WinningPattern.Common. The sibling modules are being moved to BB, including the winning-pattern service and installer, GemsCards, Pyramid, WomenSoccer, ScratchCards and DisconnectIndicator. If this file keeps the old root, its usings will probably stop resolving, and the installer's using of BB.Bingo.RoomModules.WinningPattern.Common will not find the converter.

I'm changing only the root segment, so the rest of each path stays the same. No logic changes. I'd rather do that than add namespace aliases, which would keep two roots alive. Several files are still to be updated, and I should search the project for any LORNEREX references that remain, including asmdef or reflection strings. A clean compile is the test, ideally with a check that no LORNEREX namespace remains.